The browser window controller code is hard to read because of its naming. A parameterless helper that re-evaluates the product datasheet actions carries an unexplained numeric suffix. A local flag in the browse routine starts with an underscore, so it looks like a field. A discarded out value is called "tmp", and in the code that opens or reuses the browser window the controller variable has a generic name. I want clear, consistent names that say what each thing is, so the PRD action and comparison flow is easier to follow. Behaviour must not change at all.

The controller has a three-argument refreshPRDActions taking a Uri and producing the PRD id and a boolean through out parameters. Next to it sits refreshPRDActions1, a private wrapper with no parameters. It calls that method with myWebView1.MainFrameUrl, writes into _prdid, and throws away the boolean in a local named tmp. The split-view code calls it through _controller after AdjustSubviews. The "1" suffix says nothing. Since the wrapper has no parameters, I can give it the same name as the main method and let overload resolution pick it by arity. I also rename tmp to comparingPrds so the ignored flag is at least described.

In browse, the local _clearComparisonOnLoad uses the underscore prefix that the class otherwise uses for fields such as _prdid. That makes it easy to read as shared state when it is really a per-call local. I rename it to clearComparisonOnLoad at every use. Those uses are the two calls that fill it as an out argument, the comparison against myWebView2.Hidden that decides whether to toggle compare on the toolbar, and the two !clearComparisonOnLoad checks. The conditions keep exactly the same form, only the identifier changes. In the launching code that either creates a controller through instance(...) or reuses currentInstance(), I rename mainWindowController to browserController, including inside the WillClose handler that calls release().

The only risk is a missed reference. I still need to search the project for any remaining refreshPRDActions1 callers and confirm that the _controller call site compiles against the new overload without ambiguity. A build is the real test here. Beyond that, a quick manual check that loading a datasheet, toggling compare, and resizing the split view behave as before is enough, because no logic changes.